After a match that ends because the opponent disconnected, the victory screen's tip keeps showing the disconnect message on later, normal wins. The screen gets reused, so the stale text sticks. Each normal win should show the label's usual tip again.

In SuccessUI.OnEnable, a whether_online_status of "1" or "2" overwrites the Tips_Label text with the "opponent disconnected" message. Nothing ever puts the old text back. OnEnable runs each time the panel is enabled, so after one disconnect win the label keeps that message for every later win. The fix is to capture the label's designed tip in Awake, which runs once, before anything can overwrite it. Then OnEnable restores that captured text whenever the status is not "1" or "2". Hardcoding the default string in code would drift from whatever the prefab defines, so reading it from the label is the better choice.

The same bug is in FailUI, HBFailUI and HBSucessUI, so they need the same treatment. The comment in FailUI that says other values "keep the label's current text" must be updated too. A test should enable the panel once with status "1" and then with status "0", and check that the original tip comes back.